Several XML syntax-tree node classes do not build because their child enumeration tries to `foreach` over the base class's children enumerator. An enumerator cannot be iterated that way. The affected classes are the ones that add child nodes or attributes on top of their base class's children.

I want these classes to compile. Walking a node's children should return the base class's children first, followed by the node's own nodes or attributes. The XML language service and its tests depend on this tree, so nothing that uses it can be built or run until this is fixed.

Three overrides of `GetChildrenEnumerator` in this namespace share the same shape. Each loops with `foreach` over `base.GetChildrenEnumerator()`, yields every child, then yields the items of its own collection when that collection is non-null. Two of them use `_nodes` and one uses `_attributes`.

The return type is `IEnumerator<IAstNode>`, not `IEnumerable<IAstNode>`. `foreach` needs something with a `GetEnumerator` method, so the compiler rejects the base-children loop. The loops over `_nodes` and `_attributes` are fine, since those are collections. Only the base part needs fixing.

My fix is to hold the base enumerator in a local and drive it with `MoveNext`, yielding `Current` each time. This keeps each method an iterator and keeps the order: base children first, then the node's own. It also changes nothing outside the method body.

I could instead wrap the base enumerator in an adapter that is enumerable, or add a helper extension. That would add a new type for a three-line loop, so I'll write the loop by hand in each of the three places. The null checks on `_nodes` and `_attributes` stay exactly as they are.

The repeated parenthesised conditions suggest these classes follow one common pattern. Whatever produces or maintains that pattern probably needs the same correction, and I still need to check that. I should also search for other overrides that iterate a base enumerator the same way.

For tests, building the project is the first check. After that, I want a test that parses an element with attributes and nested content and walks its children. It should confirm that the base children come first, then the node's own nodes or attributes. It should also confirm that a node whose collection is null still returns its base children.